The GitLab client carries its own private copies of the JSON reading helpers (Str, NullableStr, Int64, When). These are identical to the ones in the Gitea client. Two copies can drift apart, so the two forges could end up treating empty strings, non-integer numbers or bogus dates differently. Parsing in both clients should go through one shared set of readers, and behaviour should stay exactly as it is today.

In GitLabClient, Str returns an empty string for a missing or non-string property. NullableStr returns null for missing, non-string or empty values. Int64 returns 0 unless the value is a number that fits in a long. When accepts only string values that parse as a DateTimeOffset with a year greater than 1. GiteaClient has the same four helpers, character for character, but marks them private. The simplest fix is to keep the Gitea versions as the single definition. I will widen them to internal and pull them into GitLabClient with a using static on GiteaClient. A new helper class would also work, but it means moving code out of both clients. Since the bodies already match, I'm choosing the smaller step.

Seconds stays in GitLabClient. It is GitLab-specific: durations come as numbers, possibly fractional, or null while unknown. Username stays too. The using static should not clash with those names, but I still need to check that no other GiteaClient static member collides with a GitLabClient identifier. Any clash would surface as an ambiguity or an unexpected binding. Because the bodies are unchanged, no behaviour shifts. Existing GitLab parsing tests should still pass. Coverage worth pinning: empty-string properties giving null, a "0001" year date giving null, and an out-of-range or fractional number giving 0.